In the session flow coroutines, several local wait flags have meaningless or overly generic names. The win sequence and the level intro each pair a flag called `isWait` with one called `isWait1`, and the time-limit loop uses a plain `isWarning`. When reading the `while` loops that wait on both flags, you can't tell which flag belongs to the target panel tween, which to the intro, and which to the text or camera animation. I want the flags to say what they wait for, with no change in behaviour, so the sequencing is easier to follow and safer to edit.

Right now the level-complete coroutine sets `isWait1` to true and starts `TargetPanelTweener.main.IStartTween(false, ...)`, which clears it. Separately, `isWait` is cleared by the `levelCompleteTextFx` animation callback. The loop spins while either flag is set. The intro coroutine looks almost the same. `isWait1` is cleared either by the target panel tween, for `LevelType.Episode`, or by `InfinityModePhaseManager.main.IFirstStart`, and `isWait` is cleared by `SetInitalFieldofviewTween`. The comment there even says both paths "signal through isWait1". In `TimeLimitation`, `isWarning` records whether `StartWarningLimitation` has already been called, so it can be undone with `ResetLimitationBGColor` once time rises above `warningTime`.

The problem is only readability. "1" says nothing about what the flag waits on. In the intro it covers two different sources, so a name tied to the panel would also be wrong. I'll call it `isWaitPanel` in the win flow, where only the panel tween clears it. In the intro I'll use `isWaitIntro`, because either the panel or the infinity phase intro can clear it. I'll update the comment to match. `isWarning` becomes `isTimeWarning`, since the method only deals with the time limit. I'm leaving `isWait` alone. Each method has only two flags, so once the other one is named, `isWait` reads clearly enough as the remaining animation or camera wait.

Each rename has to cover every use: the declaration, the lambda capture, the `while` condition, and in `TimeLimitation` the check, the set and the reset branch. If I miss the lambda capture the code won't compile. That is easy to see, but I'll still check that no outer-scope name gets captured by mistake. The two coroutines are separate methods, so reusing the names across them is fine. The level builder that names the `TargetPanelTweener` variable `targets2` has the same problem, and I'll rename it to `missionPanel` in the same pass.

Behaviour must not change, so tests should check that the win and intro coroutines still wait for both callbacks before moving on. They should cover both the Episode and non-Episode intro paths. They should also check that the time warning fires once when time reaches `warningTime` and resets when time goes back above it.